This view model still imports the factory namespaces, a utilities namespace and the ScottPlot WPF plotting library, although its work now goes through the application and domain services. It should depend only on what it uses, so the UI layer stays free of the plotting library and the old factories.

The view model in DalviRel.A.ViewModels still has using directives for DalviRel.I.Services.Factories, DalviRel.I.Factories, MYLibrary.Utils and ScottPlot.WPF. Object creation probably now goes through the object manager's Resolve methods. The device manager service now has a method that returns the controller's oscilloscope Window, or null. If so, the view model has no reason to name a factory or a ScottPlot type. Leaving the directives in place keeps the view model tied to those namespaces. If the factory namespaces go away elsewhere in this rework, the file would also stop compiling.

I will only remove the four directives. Keeping them "just in case" would hide a real dependency on plotting in the view layer. Before removing MYLibrary.Utils, I need to confirm that no extension method or helper from it is still called in this file. An unused-looking import can still supply an extension method, so the build is the real check. I also need to check that nothing here still constructs a plot control directly. The test is that the project builds with these imports gone, and that opening a controller's oscilloscope still works through the service.